When the root directory cannot be opened while the directory walker is being set up, advancing the walker later fails with a null reference error instead of simply reporting that no more entries exist. A failed root should end the walk cleanly and log that the end was reached.

Inside the constructor's try block, BaseDirectory is built from a new DirectoryAsDirEntry before DirEntriesToProcess is assigned. If that construction throws, the catch path probably leaves the object alive with both fields null. The advance logic then reaches the branch that logs "Reached the end of directory tree" using BaseDirectory.Name, and it would also touch the processing stack, so either can throw a null reference error. The catch block still needs a look to confirm it swallows the exception rather than rethrowing.

My fix is to create the StackProcessingStorage first, so the stack always exists even if opening the root fails. Reset still runs after both and before the root's children are pushed, as its comment requires. In the end-of-tree log I use BaseDirectory?.Name so that a missing root just logs an empty name. I prefer this over adding null guards throughout the advance path because the empty stack already leads naturally to that end branch. A test should make the root open throw, then check that advancing returns false without an exception and that RecordCount stays at its initial value.